The area-detection tool and its sibling tools reach their input and output properties through a cast on every access. Each read of Threshold, IncludeBoundaryArea, MinSize, MaxSize or MinDistance, and each write of Area, Count, Size and the Biggest/Smallest size, width and height, is wrapped in a dictionary cast. This is noisy and hard to read, and it ties each tool to one concrete collection type at run time. The tools should read and write these values by name directly. Behaviour must not change: the same keys, the same parsing and the same output values.

Today every property access in this tool runs through an explicit cast. The inputs are read as `((Dictionary<string, PropertyValue>)InputProperties)["Threshold"].Value.ParseInt()`, and the same form is used for IncludeBoundaryArea, MinSize, MaxSize and MinDistance before they go to `EVSArithm.Instance.getAreas`. On the success path the outputs are written through `((Dictionary<string, OutputPropertyValue>)OutputProperties)[...]`. That covers Area, Count, Size and the six Biggest/Smallest entries taken from the descending-sorted `areasInfo`. The fallback branch zeroes every `output.Code` in `OutputList` through that same cast. The logic itself is fine. The casts add nothing except noise, and they add a run-time dependency on the backing object being exactly that dictionary type.

The casts are there because of how `InputProperties` and `OutputProperties` are typed where they are declared. That type probably does not expose an indexer that returns `PropertyValue` or `OutputPropertyValue` directly. The Presence_Discrimination tool shows a second form of the same workaround: it indexes first and then casts the element to `OutputPropertyValue`. Once indexing those members yields the typed value directly, every one of these casts becomes redundant. I want the declaration to carry that type so each tool stops repeating it. I still need to look at the base declaration to confirm its exact shape before relying on it.

The code suggests two shortcuts. One is to cast once into a local variable at the top of the method and index that local. It reads better, but it keeps the run-time cast and has to be repeated in every tool. The other is a small per-tool helper for reading a property, which spreads the same workaround around. Indexing the members directly is the only option that drops the cast completely, and it lets the compiler check the access. That is the reason I prefer it.

Behaviour should be unchanged. The keys are identical, the parse calls keep their defaults (none here, `ParseInt(0)` and `ParseBool(false)` in the Stain_Flaw tool), and the negation `!includeEdge` passed to `getAreas` stays. A missing key should still fail on lookup much as before, though I want to confirm which exception the new indexer throws. Assigning an int to `.Value` needs no cast as long as that property's type is unchanged. The single-area case, where Biggest and Smallest read the same entry, does not depend on any of this.

The same pattern has to be cleaned up everywhere it appears, not just here. That includes the Stain_Flaw contrast tool (BackValueType, BackValue, BrightDarkFlag, BrightnessDifference and the size limits) and the template-matching tool (LoadTemplate, MinMatchRatio, GraySensitivity, MinFlawLength, TryRadius*, AccelerateDegree, InverseSensative). It also includes the element-cast form in Presence_Discrimination. Any tool that is missed keeps compiling but keeps the clutter. I should search the namespace for both cast forms so none remain.

For tests, the main thing to pin down is equivalence. A given image with a given Threshold, MinSize, MaxSize, MinDistance and IncludeBoundaryArea should produce the same Area, Count, Size and Biggest/Smallest values as before. One case should use a single area, where Biggest equals Smallest. Another should force `getAreas` to fail or return nothing and check that every code in `OutputList` is set to 0. A clean build with no remaining casts to the dictionary types also checks that the typed access holds across all the tools.